A button that switches itself off after a tap (via m_autoDisable) stays dead when its window is closed and opened again. This happens if nothing ever calls ReleaseAutoDisable, for example when the request never returns. Reopening the window should bring the button back so it takes taps again.

Today a BtnOpe with m_autoDisable turns itself off in OnClick, setting m_autoDisabled, so a second tap can't resend the request. The only way back on is ReleaseAutoDisable. If the caller forgets, or the window is closed before the response arrives, the flag survives the window being hidden. When the same object is shown again, the button is still off. The state is tied to the object's lifetime rather than to one showing of the window.

I'll add an OnEnable that calls ReleaseAutoDisable when m_autoDisabled is set. Going through ReleaseAutoDisable rather than clearing the flag directly probably also restores the button's actual enabled state, and it keeps a single release path. The guard means a button that was never auto-disabled is left alone, so mode 0 and mode 1 switches set by others are not touched. OnEnable also runs on first activation, but the flag is false then, so nothing happens. A test should click an auto-disable button, deactivate and reactivate its GameObject, and check that the button takes taps again. It should also check that a button turned off through the other switches stays off. I'll update the class summary to mention the new release point.